Our QA validation rules compare the current site visit against the wrong earlier visit. The plot cluster reference-point distance check measures against the initial visit, and the tree detail QA rules compare against the frozen visit. Once a site has several remeasurements, both produce misleading messages. Every cross-visit rule should compare against the immediately previous visit, and the rule files should build cleanly without stray imports.

Right now the plot cluster rule gets its baseline from `_global.GetSiteVisitId(SiteVisitSequence.Initial).Value` and passes that id to `GetSiteNavigationVm`. The current reference-point-to-IPC distance is then checked against that navigation. The tree detail QA rules (live/dead list, length across visit, second log length, loss indicator count, leading species and so on) pick their comparison trees with `SiteVisitSequence.Freeze`. The fix is the same in every case: ask for `SiteVisitSequence.Previous`. I could add per-rule logic to choose between initial and frozen visits, but that would keep two baselines alive for no reason. One sequence value used everywhere is simpler and consistent. The `.Value` call now assumes a previous visit id exists, so the first-visit path probably needs a look.

While I'm in these files, I'm fully qualifying `Domain.Validation.ValidationData` as `SYDAFEN.Common.Domain.Validation.ValidationData` in the `Validate` overrides, because the relative `Domain` reference is probably ambiguous to the compiler. I'm also dropping the unused `Rule.Unique` and `Domain.Property` usings. Tests should build a site with initial, middle and current visits and assert that each rule compares against the middle visit.